The first-charge popup does not compile. It compares the vendor returned by UnityToApp.getVersion() against names such as eVersion.GOOGLE and eVersion.UGAME, and the active game manager's class type against GameObjectType.SinglePlayMenuSceneManager. These do not match the identifiers the rest of the project uses. As a result, the Google-only billing start, the UGAME row offset, and the single-play-menu lookups are all broken. The popup should use the same vendor and scene-manager identifiers as the scene managers and listeners, and behave as before on every vendor.

The popup makes three kinds of checks today. On GOOGLE it calls m_Parent.GoogleStartBilling() when the slot list opens, and ChargeStar sends _REQ_PAY_START with the slot UID cast to int. On UGAME it shifts the slot rows by 6. In two places it confirms that GlobalData.GetGameManager() is the SinglePlayMenuSceneManager before casting to it. All of these checks use names (eVersion, GameObjectType) that the surrounding code does not share. SinglePlayMenuSceneManager and RalratiaiOSListener are moving to (int)E_VENDER.eV_* for vendors and to one shared set of int class-type constants. I am adding that set as CLASS_TYPE, and SinglePlayMenuSceneManager.GetClassType() will return CLASS_TYPE.CT_SINGLEPLAYMENU_SCENE_MGR. This popup has to follow the same scheme, or its comparisons will not even build.

For vendors, I compare getVersion() against (int)E_VENDER.eV_GOOGLE, matching the menu manager. The UGAME branch maps to eV_LG. Which store the UGAME build corresponds to is probably not obvious from the name, so that mapping deserves a second look. For the class type, I keep the existing shape, Manager.GetClassType() == X.GetHashCode(), and only swap in the new constant. Because the constant is an int, GetHashCode() returns the value itself, so the comparison still holds. Plain equality would be cleaner, but the call is harmless and keeps the edit small. The constant's value of 14 must stay clear of the literal ids other managers return. That is why the new class lists the reserved literals.

A test should cover four cases. The Google build starts billing on open, and ChargeStar takes the _REQ_PAY_START path. The LG build reads rows 07..12 while the banners still come from 01. Every other vendor keeps offset 0. Both manager lookups resolve only when SinglePlayMenuSceneManager is the active manager.